The two lines that read the address-panel offsets from app settings wrap int.Parse in a redundant (int) cast. It adds noise and makes a reader wonder whether some conversion is happening. Please tidy these lines so they are easier to read, with no change in behaviour.

Today posAdressV and posAdressH come from ConfigurationManager.AppSettings. If the AllKeys contain "AddressVertical" or "AddressHorizontal", the value is run through int.Parse and then cast to int; otherwise the offset is 0. int.Parse already returns int, so the cast does nothing. I drop it and keep everything else as it is: the AllKeys.Contains check, the fallback to 0, and int.Parse itself. The comment above says that a non-integer value makes int.Parse throw and stop the report. Switching to int.TryParse would quietly change that, so I leave it for a separate decision.

The edge cases stay the same. A missing key still gives 0, a bad value still throws, and the offsets are still added to pnlAddress.LocationF afterwards. Nothing else needs to change. A test only needs to confirm that a valid integer setting still moves the panel by that amount and that a missing key leaves it where the designer placed it.